When the levels folder is read-only for the player, for example on a shared install, the level list comes up short and the player cannot start a level. Saving there also fails without telling anyone. Players without write rights should still see and play every level, and a failed save should show an error while the game carries on.

The level loader in LevelSelect, the thumbnail loader and the map loader in Main all open files with `new FileStream(path, FileMode.Open)`. That constructor asks for read/write access by default, so a user who cannot write to `levels/` gets an exception for every file. The level list then drops those files, and StartGameAtLevel never swaps in a new map. The fix is to ask for `FileAccess.Read` wherever we only read. I prefer that to catching the failure and falling back, because the request for write access is the real cause. While I'm there, the thumbnail stream should get a `using`. ConfirmEntry's Saving case calls ExportMap with nothing around it, so I'll catch the failure, call SetErrorText("Could not save the level."), and let the game continue. The empty catch that handles a failed save of cleared levels should report an error too.

To test this, I'll switch the test thread's file identity to nobody with `setfsuid(65534)` through DllImport of libc, and restore uid 0 in a `finally` block. Under that identity, LevelSelect must still load all 3 levels, and StartGameAtLevel("_02") must give a new map named "Two Foes". The save test should expect the error text. This probably only runs on Linux as root.